The video detail screen shows the title's permalink where the genre should be. For titles marked "SOON", the page also stays stuck: the busy spinner keeps running and the video area stays disabled. The genre should display correctly, and "SOON" titles should finish loading normally.

When the view builds its item from the model, it sets Genre from model.Permalink. That is a plain copy-paste slip, and anything bound to Genre shows the permalink slug. The fix is to take model.Genre. Later, after NaviBarText is set, the method returns early when model.VideoTitle equals "SOON". It does this before the code that reads "UserData" from Preferences and, presumably, before the later step that re-enables VideoGrid and hides IsBusy. So a coming-soon title leaves the spinner running and the grid disabled for good.

I don't want to move the SOON check further down, because the user-data and video logic that follows shouldn't run for a title with no video. Instead, inside the early-return branch I set VideoGrid.IsEnabled to true and set IsBusy.IsRunning and IsBusy.IsVisible to false, then return. I should check that these are the same properties the normal path resets, so both paths end in the same UI state. A test should confirm two things: the genre text matches model.Genre, and for a "SOON" title the spinner is hidden and the grid is enabled.